The ShowItemCell constructor uses local names that no longer say what they hold. The 100-by-100 picture is called `content`, the order-time label has a stray trailing "M", and the nested layouts are `vbInPay`, `hbTop` and `hbTop2`. Only `hbTop2` is horizontal, so the "hb" prefix misleads. The sibling item cells and the login code are getting the same treatment at the same time. I want each local in this cell renamed so its role is plain: picture, order time, info block, text column, whole row. The layout, the bindings and what the user sees must stay exactly as they are.

ShowItemCell builds its row in code. It creates an Image bound to PicFullName through NoCacheConverter and fixed at 100 by 100. Next comes a set of labels, among them one bound to OrderTime, followed by small grids. gridT stacks the order-time label above the finish-time label. The grids gridV, gridQ and gridT go into a vertical StackLayout with spacing 3. That layout sits under the title in another vertical StackLayout with 10 units of top and bottom padding. Finally the picture and that text column are placed in a horizontal StackLayout with 10 units of side padding, and that becomes View. None of this is broken. The trouble is the names. `content` hides that the element is the picture. `hbTop` is vertical despite its prefix. `labordertimeM` has a suffix whose meaning is unclear and which nothing else seems to use.

I'll rename only the locals, choosing names by role: `image`, `labordertime`, `infoLayout`, `textLayout`, `rowLayout`. I'm leaving the existing `lab`/`grid` prefixes on the other labels and grids alone so the rename stays small and easy to check. I'm also not restructuring the nesting into a single Grid, even though the code hints that it could collapse that way. That would change measured layout, which is a separate concern. Every use has to move with its declaration: the SetBinding calls, the WidthRequest and HeightRequest settings, gridT.Children.Add, the Children initializers, and the final View assignment. The comment about the fixed 100 by 100 size stays as it is.

Since these are locals inside one constructor, nothing outside the file can depend on them. The related cells (BuyItemCell, BuyDetailItemCell and the login-reading code) get parallel renames of their own. Behaviour shouldn't move at all. A check that the project compiles, plus a look at a populated list comparing picture size, row order and bound text against before, is enough. A unit test would add little beyond confirming that View is the horizontal layout holding the image first.